In the hamster boss fight, the wheel can fail to turn at the arena wall far from the hero. The wall is outside the camera's update range, so it does not collide. The wheel should reverse at either wall, wherever the hero stands, so the fight cannot break. A regression test should guard this.

The existing boss tests check that the hamster reaches its tube state after the intro. Nothing covers what happens to the running wheel when the hero is far from it. As I understand the bug, collisions only happen for objects inside the camera's update range. When the hero stands at one end of the arena, the opposite wall can fall out of that range, and the wheel then runs straight past it. I plan to pin this with a test, not just a one-off check, and I will verify the fix in the update-range logic separately.

The test walks into the "hamsterboss" intro and waits until the hamster is in RUN facing left. It then sets game.camInfo.Zoom to 1f, which is the level's least zoom and what the program's camera holds, since zoom sets the range. It places the hero at x 7850. It then asserts that FacingDirX flips to 1 within 1500 frames and that Pos.X is still above 6100. That last check means the turn comes from the left wall and not from the hamster falling or leaving the arena.